Three problems turn up when a WebEcr sale goes through the terminal. A sale given a wait longer than 100 seconds still fails at 100 seconds, because the web request gives up on its own first. When the user cancels while waiting, the reply says the transaction timed out, not that it was cancelled. A delayed-sale reply with an empty transaction list comes back as an approved "00" with no card details, so the till can record a sale that never took place. Each outcome should be reported as what it actually is.

Right now the sale call starts `GetResponse` in a task and waits on it with `Task.WhenAny` against `Task.Delay(timeoutMs, cancellationToken)`, where `timeoutMs` comes from `request.Timeout`. The `HttpWebRequest` keeps its own default timeout of 100 seconds, though. If the configured wait is longer, `GetResponse` throws at 100 seconds and the caller's setting is ignored. I want the delay to be the only clock, so I set `httpRequest.Timeout` to `Timeout.Infinite`. That does not leave the request hanging: when the delay wins, the existing `httpRequest.Abort()` still ends the pending `GetResponse`.

The existing comment about cancellation has it the wrong way round. A cancel ends the delay task early, so `WhenAny` returns the delay task, not the response task. The cancel therefore lands in the timeout branch, and the user gets the timeout message with status and procCode "98". I keep that branch and the "98" codes and change only the message: if `cancellationToken.IsCancellationRequested`, it says the user cancelled; otherwise it keeps the timeout text. The log line should name both causes. The later `IsCancellationRequested` check after `WhenAny` still matters for the case where the response and the cancel finish at about the same moment, and its comment should say that.

For the delayed-sale body, a null `transaction` currently produces a bare "00" response, which reads as approved. The fix is to require `transaction != null && transaction.Approved` for the approved branch and let an empty list fall into the failure path. I still need to check what that else branch reads from `delayedResponse`, and that it does not dereference `transaction`, which can now be null there.

Tests should cover four things. A cancel during the wait returns "98" with the cancel message. A delay expiry returns "98" with the timeout message. A configured wait above 100 seconds is honoured. An empty transaction list is never reported as "00".